The FDT function-list code in this file no longer builds against the reworked FdtTypes definitions. It imports FdtTypes as if it were a namespace, and it still uses state and user names that no longer exist, such as DtmRunning, the Dtm…Online… states and the FdtUser… user levels. The file should compile again and use the current FdtStates and FdtUsers members. The function list and the OnFunctionChanged notification should keep following the same state and user rules as the sibling function-list code. Until then the runtime assembly cannot be built.

Today this file starts with a plain using FdtTypes; directive. It then refers to FdtStates and FdtUsers both unqualified and as FdtTypes.FdtStates. FdtTypes lives under ZALVAREN.EddDtmSuite.Runtime.FdtInterface and holds the nested enums. Because it is a type and not a namespace, the plain using does not bring FdtStates or FdtUsers into scope. The member names used here also belong to the old enum layout: FdtStates.DtmRunning, DtmActiveOnlineParameterized, DtmConnectedNotOnline, DtmConnectedOnlineParameterized and DtmOpDiConnectedOnlineParameterized, and FdtUsers.FdtUserMaintenance, FdtUserService and FdtUserOperator. None of these resolve against the current FdtTypes.

For the import, I switch to using static ZALVAREN.EddDtmSuite.Runtime.FdtInterface.FdtTypes. That makes the nested enums visible by their short names. The existing FdtTypes.FdtStates.x references in the switch still resolve, because the file sits in the same namespace as FdtTypes. I could instead fully qualify every reference, but that would touch far more lines for no gain. It would also make this file read differently from the other files that already use the short FdtTypes.FdtStates form.

For states, SendOnFunctionsChanged should only notify the host while the DTM is not running. So the comparison becomes context.DtmState != FdtStates.running, and the doc comment should say "running" instead of the old name. The sibling function-list code returns early when the state is running, which matches this.

In the state switch that adds online parameterize and diagnosis, the four old online-ish states become going_online, communication_set, online and going_offline. That is the same set the sibling code lists for these two functions, so both places offer them in the same states. Offline parameterize stays outside the switch and keeps being listed regardless.

For users, the same three flags are computed in two functions in this file, one near the start of the function list and one in the later block. Both have to change identically or they will drift apart. isDTMUserMaint compares against FdtUsers.Maintenance. isDTMUserSvcZalvaren is true for Maintenance or PlanningEngineer. isDTMUserOperator compares against Operator. That pairing of Maintenance and PlanningEngineer matches what the sibling code now uses for its own combined flag. The spareELtype and moreUIs computations stay as they are. Beyond this file, every other place that still names the old FdtStates or FdtUsers members needs a look as well. The DtmContext setup and the GUI menus are probably the main spots.

A test should pin down a few things. OnFunctionChanged must be sent in every state except running and suppressed in running. Online parameterize and diagnosis must appear for going_online, communication_set, online and going_offline, and be absent otherwise. For each of Maintenance, PlanningEngineer, Operator and Observer, the two user-flag blocks must produce the same three booleans. Since the two blocks are copies, a check that both functions agree for the same context would catch a future one-sided edit.